The turntable lottery view is hard to read and maintain because of misspelled and meaningless names. There is a click handler with a lowercase "start", a slot setup method spelled "Solt", a method called "OpenOpoView" whose purpose is unclear, and the spin-speed math in the per-frame update uses single-letter locals. One child lookup also takes an unnecessary detour through `.transform`. I want these names to say what they do, with gameplay unchanged: same spin timing, same prize slots, same buttons, same server calls. Several other views are getting the same cleanup.

TurnTableView works, but its names fight the reader. The draw button's handler is `OnstartDrawBtn`, and the method that rebuilds the prize slots from `curLotteryResp` is `InitSoltItem`, which is called both when the view is shown and when the lottery data is refreshed. The method that runs when the spin stops is `OpenOpoView`. It builds an `Action` pointing at `GetTurnItem` and opens a follow-up view, so it is really the confirmation step after a prize, and "Opo" conveys nothing. The worst spot is `Update`. While `isDrawing` is true, it computes `a = drawingIndex / 2`, then `k` as a boost that peaks when `drawTimer` is at that midpoint and falls to zero away from it, then `s = (1 + 70 * k) * Time.deltaTime`, and it advances `drawTimer` by `s`. Later in the same block `s * 5` is passed to `item.Active` for the selected slot. You have to derive what each letter means before the easing curve makes sense.

I'm treating this as a rename-only pass. The locals become `halfway`, `boost` and `step`, and every use changes with them, including the `item.Active(step * 5, 1)` call further down, so the arithmetic stays exactly the same. I'm deliberately not touching the formula, the constant 70, the multiplier 5, or the `drawTimer > drawingIndex` stop condition. Mixing behaviour changes into a naming cleanup would make any regression hard to trace. The methods become `OnStartDrawBtn`, `InitSlotItems` and `OpenConfirmView`, and both `InitSoltItem` call sites and the `GetPrize` caller are updated. For `exchangeBtn`, `bg` is probably already a Transform, so calling `bg.Find("ExchangeBtn")` directly is enough and `.transform` only adds noise. The compiler will tell me immediately if that assumption is wrong.

The string passed to `Find` stays as it is. "ExchangeBtn" names an object in the prefab hierarchy, and renaming it would mean editing assets too. The sibling views follow the same rule. ExchangeView renames `_b1`/`_b2` to `_exchangeBtn`/`_lackBtn` but still looks up "B1" and "B2". ShopView and AccountInfoView fix "refesh" and "dalance" in field names while still finding "RefeshTimeText", "RefeshBtn" and "DalanceValue". Misspellings in hierarchy paths are a separate, asset-side job.

The main risk is something that finds these methods by name instead of by compiler reference, such as a UnityEvent bound in the Inspector, `SendMessage`, or `Invoke` with a string. The handlers here are private and wired up with `AddListener` in `OnEnable`, so they are probably safe. A project-wide search for the old names is still worth doing before I call it done. The listener removal path is different: a reference there to `OnstartDrawBtn` would fail to compile rather than leak.

Since behaviour should be identical, verification is a build plus a manual run. The view should open and populate its slots, the draw button should start a spin that speeds up toward the midpoint and settles on the selected slot as before, the confirm view should appear when the spin ends, and the exchange button should open ExchangeView with `thisRoundEndTime`.